When the state monitor's configuration dialog opens with a signal already focused, the items configuration page shows no properties or colour mapping for that signal. Only after the focus changes does the grid fill in. The focused signal's properties and colour mapping should appear as soon as the dialog opens.

After picking the WindowPos signal and adding it to the monitor, I call ShowConfigDialog. The items config page probably fills mGridControlProperties and mGridColorMapping only from a focused-row-changed handler. The grid's first row is already focused when the data is bound, so that event never fires for it, and both grids start out empty. Hooking some later UI event would fix one timing but leave the fragile path in place. I would rather have the page run the same population logic once right after it binds its item list, when a focused item exists. That needs a look at the page's init code. I also have to guard the case where the list is empty, so nothing throws when no item is focused.

The test opens the dialog through ShowConfigDialog, then reads the page's private grids with Reflect in a Dialogs.OnDialog handler. It cancels the dialog and asserts that the properties data source has a count above zero and that the colour mapping data source is not null. It reads both while the dialog is still open, before any user interaction could change focus. That makes it test the state at open time only.